The window manager quietly ignores mistakes. If a window name is wrong, or HideWnd gets null, it logs a warning or does nothing and carries on. Broken scene setup or bad calls then go unnoticed. These should fail loudly at the call site, so the errors get found and fixed.

Right now FindWnd runs transform.Find and takes the component only if the child exists. Otherwise it logs "wqWindowManager: no window '<name>'" and returns null. ShowWnd and HideWnd each return early when the window is null. So a typo in a window name, or a child missing its wqWindowCustomClip, only shows up as a console line and a screen that never appears. I want these guards gone, not more of them. Every caller expects the window to exist, so a missing one is a setup bug and should throw.

Once the guards are gone, an unknown name throws inside FindWnd at GetComponent on a null Transform. A child without the component probably fails when wnd is first used. HideWnd(null) runs shownWindows.Remove(null) and then throws at wnd.gameObject. The same clean-up makes sense in Schedule and wqSingleWindowManager. Callers and scenes still need checking, to make sure none depend on the silent return. A test should pin down that unknown names and a null window throw, and that valid windows show and hide as before.